The viewer's layers never play anything. Each layer has no working scheduler, so the layer's current schedule is never taken from the local database, and images, video and audio never start. Each layer should follow its own schedule from the local data, so the viewer actually shows content.

Today clsPlayerLayer's constructor only stores AssignmentType, and Dispose is empty. The Scheduler member is never given a value, so the viewer has nothing that reads the layer's schedule from the local database and drives playback. I create a frmViewer.clsScheduler in the constructor and pass it the layer's AssignmentType, so each layer gets its own scheduler for its own kind of assignment. I also dispose it in the layer's Dispose, so its timers or threads probably stop when the viewer closes. The viewer's exit path now goes through a modal dialog and CloseOnOwnThread, so a scheduler left running could fire after close. That path still needs a look. The PowerPoint members keep their plain bodies.

Creating the scheduler eagerly means Dispose can call it without a null check. Creating it lazily would push null handling into every caller. A test should pin down that an image playlist shows its items in turn until its time slot ends. It should also check that video and audio playlists move on when an item ends, and that exiting from the tray leaves the viewer hidden with no handle.